Screen transitions look wrong in two ways. A screen with no transition time snaps to the wrong end when it switches on or off. A screen fading off, which is no longer active, is dimmed by the inactive veil instead of fading out. Both should finish and fade cleanly.

When a transition has no time to animate, the else branch sets transitionPosition straight to an endpoint. At present a positive direction gives 1 and any other direction gives 0. That is the opposite of the end the transition is heading for, so the "did we reach the end" check that follows probably sees the wrong state. Swapping the two values makes the instant case land where the animated path would end. I keep the explicit assignment rather than folding it into the stepping arithmetic, because it leaves the zero-time case easy to read.

In Draw, any screen that is not IsActive gets DrawInactiveVeil. A screen in TransitionOff is also not active, so it never gets the brightness and fade veils and simply pops dark. I exclude ScreenState.TransitionOff from the inactive branch and update the summary to match. A test should pin the endpoint for each sign of direction with zero transition time, and the veils drawn for an inactive screen that is transitioning off. The stage-select arrow handling elsewhere also changes, so the triggers and shoulders only move selection onto the matching arrow while that arrow is active.